StringHelper3 and TextMatcher expose helpers under opaque names (R, tB, tM, to), and some have duplicate aliases alongside readable ones. Callers are hard to read and maintain. The helpers should carry descriptive names, with one entry point per operation, so call sites say what they do.

Today StringHelper3.R returns the text from start up to, not including, end, and tB returns the text from start onward. Substring(text, start, end) just forwards to R, and tM forwards to EqualsIgnoreCase. TextMatcher.to wraps StringHelper3.EqualsIgnoreCase. So each operation has a cryptic name, sometimes with a readable twin. I'll give the bodies directly to Substring with three arguments and Substring with two, overloaded on arity, and drop R, tB and tM. I'll rename TextMatcher.to to EqualsIgnoreCase. Behaviour stays as it is: each still calls String.Substring or StringUtil.EqualsIgnoreCase.

Callers have to move with the rename. The wrappers te and Uo in the other helper should call StringHelper3.Substring, and the type-name lookup should use StringHelper3.EqualsIgnoreCase. Every reference to TextMatcher.to, and any other use of R, tB or tM, still needs a search across the project. A test should check that both Substring overloads match the old results, including end equal to start, and that EqualsIgnoreCase still ignores case.